In the spirit-realm (TongLing) stages, winning a stage after the day's rewards are used up still shows "您今天奖励次数已满，无法再获得奖励！" and no chest, which is correct. But the room title stays on the stage just cleared, e.g. "当前第1关(普通)". A win should move the player on to the next stage whether or not rewards remain.

When tlPk comes back with isJiangLi set to "0", the client shows the reward-limit message and keeps the chest (baoXiang) hidden. The title text is also left alone. My guess is that the step that advances roomTitle sits inside the same branch that handles reward eligibility, so the no-reward path skips it. That ties stage progress to reward eligibility, and those are two separate things. I could special-case the no-reward branch, but it is cleaner to advance the stage on any win and keep only the chest and reward handling behind the isJiangLi check. I still need to look at how the next stage number is built from the title, so that the difficulty suffix "(普通)" is kept.

The existing ActivityTests scenario covers this. It forces isJiangLi to "0", sets the title to "当前第1关(普通)", fights, and closes the PK. The test should now expect "当前第2关(普通)" and still expect the reward-limit message and the inactive chest. The comment above the scenario needs updating too. The rewarded-win path should probably keep its current advancing behaviour, and I will check that it does not now advance twice.